When I fix a part's model name and serial by hand in a saved serial sheet, the next `--serials` scan should keep my corrections and show them in its output, not replace them with whatever the scan detects. A hand-entered correction only helps if it survives later scans.

The test file only covers the `--serials` scan running and writing a sheet. Nothing checks what happens when a sheet in `Paths.Serials` has been edited and the scan runs again. The worry is that the next scan rebuilds each part from detection and overwrites a corrected model or serial. It could also restore the model but keep the detected serial, or the other way round, and leave the two mismatched. How the scan merges an existing sheet with fresh detection still needs a look. Keeping the model and serial together as one correction is probably the right behaviour.

The test runs `ConsoleRun.Main("--serials")` once and takes the newest JSON in `Paths.Serials` by last write time. It loads the sheet with `SerialSheet.Load`, sets the single `PartKind.Cpu` part to a Korean model string and "CPU98765", and saves it. It then runs the scan again and asserts that the output contains the model and serial separated by two spaces. Checking both fields on one line pins the pair together.